In the gears scene (54), each gear place gets a hint object with a per-place name such as "gear_hint_a0" or "gear_hint_b2". The hints should instead be named by their group alone ("gear_hint_a", "gear_hint_b", "gear_hint_c"), so that only the hint at the group's chosen place is left showing.

BuildGears loops over twelve gear places and assigns each to group "a", "b" or "c" with the thresholds i < 6 and i < 9. Under every place it creates a hint through Art, named from the group letter plus the place's index within that group (i, i - 6 or i - 9). So the names run gear_hint_a0 through gear_hint_a5, gear_hint_b0 through gear_hint_b2, and gear_hint_c0 through gear_hint_c2. The intended behaviour is for the group's hint to appear at whichever place is chosen, and the per-place suffix gets in the way of that.

The fix is to drop the suffix and name the hint after the group only, leaving the rest of the loop untouched. I'll also update the header comment so it says the hints are named by group. After this, several hints under different places share the name gear_hint_a, which could confuse anything that looks a hint up by name. GameInterface and the game logic probably look hints up by name, so I still need to check that they find the hint under the chosen place rather than the first match. A test should confirm that each place has exactly one group-named hint and that only the chosen one stays active.